Across the add-in, many string variables have .ToString() called on them before they are compared, parsed, formatted or passed on. This adds noise and makes readers wonder whether the value is really a string. Remove these needless calls without changing behaviour.

In this file, after the response is decoded to strPath, the code calls FileKeeper.GetInstance().SetFileInfo(strFilename, strPath.ToString()). strPath is then passed straight to Shapes.AddPicture as a path, so it is probably already a string. If so, String.ToString() just returns the same instance, and the call adds nothing. The same pattern shows up in the field classes on sValue, sValueAttr, strFormat, strBoolFormat, newFormat, v1/v2 and m_realValue. All of those come from string-returning helpers such as GetAttrValueFromNode and GetAttribute, or are declared string.

I only drop the call where the receiver really is a string. StringBuilder values like response, stringF and sbValue keep ToString(), because removing it there would change the type passed on. One edge case matters: calling ToString() on a null string throws, but reading .Length, Trim or Equals on it throws too, so those paths behave the same. The one spot in this file that is a pure pass-through is the SetFileInfo argument. strPath is passed to AddPicture right after, which would probably not accept null either, but that is worth a quick check. The existing tests should pass unchanged, and a test should confirm the file info is still recorded with the same path.